When a calendar is generated, the settings for filtering items are ignored. A user who sets the calendar filter to show only certain categories, only all-day items, or only timed items still gets every item from every selected calendar. For example, naming "Travel; leave" should keep only items in one of those categories. The match should ignore case and the spaces around each name. Turning on the all-day-only option should drop timed appointments. This matters because people print calendars for a particular audience and need to leave out items that don't belong.

At present, CalendarCollection pulls items straight from SelectedCalendars in two places. GetItemsInRange flattens every selected calendar's Items, skips items without dates, and otherwise only applies the per-call flags (includeTimed, includeAllDay, includeMultiday, tasksOnly). ItemsWithoutDates does the same flattening with a StartDateTime == DateTime.MinValue check. Nothing there knows about the user's filter settings. On the session side, GenerateCalendar builds a fresh CalendarCollection and hands it to the template, so the settings never reach the items.

I'll give the collection three properties: FilterCategories, FilterAllDayItems and FilterTimedItems. One private Items property applies them, and both existing paths read from it, so they can't drift apart. I considered filtering inside each template, but every template goes through this collection, so filtering here covers all of them at once. The per-call include flags in GetItemsInRange keep their meaning and are applied on top.

The category string is split on ';', each part trimmed, and empty parts dropped. A null or all-blank string therefore means no category filter. Names are compared with CurrentCultureIgnoreCase, so "leave" matches "Leave". Categories live on the concrete ScheduleItem class, not on IScheduleItem. When a category filter is set, an item of any other type is dropped; that is probably right but worth noting. The all-day rule reads item.IsAllDay: an all-day item survives unless FilterTimedItems is on, and a timed item survives unless FilterAllDayItems is on. If both flags are set, nothing survives, which is the honest reading of those flags.

AddInSession.GenerateCalendar has to copy the three settings onto the collection it builds. The settings class probably needs those properties too; I still need to check that. A test should generate with FilterAllDayItems on and check that a timed item disappears while two all-day items stay. It should then add "Travel; leave" and check that only the item categorized "Leave" remains.